In the Brimeto Connect tab, the info buttons on model list items can fire stale handlers. Going back, jumping via breadcrumbs, or re-entering the tab leaves earlier info handlers for files and projects subscribed. Info taps can then run twice or act on the wrong level. Handlers also pile up each time the tab is set up. Separately, the network stream used to download a preview image is never closed after it is read. Info selection should always reflect the current level only, and preview downloads should release their stream.

The tab swaps which handlers listen to ModelSelection as the user moves between regions, projects and files. The back navigation and breadcrumb paths already unsubscribe _FileSelected, _ProjectSelected and _RegionSelected from ItemSelected before choosing the next level. They never touch InfoSelected, even though _FileInfoSelected and _ProjectInfoSelected are subscribed there. So each time I move up or across, the previous info handler probably stays attached next to the new one. _SetupInitialState also subscribes with no cleanup first, so re-running it stacks duplicate delegates. C# events let the same delegate be added more than once, and each copy runs.

The simplest fix that matches the existing style is to add the two InfoSelected removals next to the three ItemSelected removals in the back and breadcrumb paths. I also put the full set of five removals at the top of _SetupInitialState. Removing a delegate that isn't attached does nothing, so this is harmless even on first entry. I could track which handlers are live, or pull the detach into a helper. That would be tidier, but it's a bigger change. Repeating the pattern already used keeps the change small and easy to review. I still need to check any other spot that subscribes to InfoSelected to be sure it is reached only after one of these detaches.

For the preview download, GetURLStream hands back downloadStream and the code reads it with StreamUtils.ReadAsBytes without ever disposing it. I'll wrap the read in a using block so the stream closes even if reading fails. I only do this on the success branch, where the stream is expected to be valid.

Tests should check three things. First, after going back or using a breadcrumb, one info tap calls exactly one handler, the one for the current level. Second, calling setup twice doesn't double-fire handlers. Third, the preview stream gets disposed.